The method that logs a file's contents as a compressed JSON record is hard to read. Its locals are named array, array2, flag, jsonObject, message and j, so it is not obvious which buffer is the raw file and which is the deflated one, or what the boolean decides. Rename these locals to say what they hold. The logged output and error handling must stay exactly the same.

The method reads the whole file into a byte buffer and deflates it into a MemoryStream. It then compares the two lengths. If the compressed form is strictly shorter, it logs that form with Type "Deflate". Otherwise it logs the raw bytes as "application/octet-stream". Either way the chosen buffer is Base64 encoded into a LogObject, which also carries the category, encoding name and the file's timestamps. If anything throws, a smaller LogObject is written with " trace failed: " and the exception appended. The behaviour is fine. The problem is that names like array, array2 and flag hide which buffer is which and what the comparison means, so it is easy to swap them when reading or editing.

This is a pure rename. I'll use bytes, deflatedBytes and deflateIsSmaller, and call both LogObject locals logObject. That works because they live in separate try and catch scopes. The intermediate message variable adds nothing, so I'll pass Json.ToJsonObject(logObject) straight to WriteLine. I won't change the strict less-than, the Type strings or the catch text. Equal lengths still fall back to the raw bytes. No other code needs touching because only locals change. An existing test, if there is one, should still show identical JSON for a compressible file, an incompressible file, and a path that fails.